The list gadget lacks several things that callers of other list-style gadgets already rely on. Nobody is told when an item is deselected by a toggle click. Escape in the list cannot cancel a choice. Typing cannot jump to an item by its caption, and the keyboard cannot step to the previous or next item. Enum items cannot carry help tooltips or follow a custom order, and an item cannot be cleanly reused in another list. A layout editor deleting the item stack or an item has no handling. Callers want these so the gadget can replace the others directly.

Today the list keeps its selections in m_selections and raises OnGadgetSelected, OnSelectionCleared, OnGadgetMoved and OnValueChanged. In the multi-select toggle path, when m_selections.Remove(_item) succeeds, the code only sets RequireRender and returns. Listeners never learn that the item went, so nothing can react to a single deselection. I plan to add OnGadgetDeSelected, with the same GadgetSelected signature, and throw it there with the item and its GetListItemIndex. Reusing that signature means existing handlers can be pointed at either event.

For Escape I hook OnKeyDown in the constructor, next to the existing OnMouseDown handler. The handler only claims the key when it is Escape and OnSelectionCancelled has listeners. Otherwise it returns false, so a list inside a dialog that handles Escape itself still lets the key pass up the chain. That check on HasListeners is the important edge case. A list nobody listens on must not swallow Escape.

For label search I want the search logic callable and testable on its own. The key routing can come later. SearchLabelGadgets takes a char and a ref string and appends the char. It finds the first item whose ItemCaption starts with the result, ignoring case. If nothing matches and the string is longer than one char, it restarts from the char alone, which is the usual type-ahead behaviour. It then stores the result in SearchString. ItemCaption can return null, so the comparison goes through ?. and == true. AllowLabelSearch is just a flag for callers for now. SelectPreviousGadget and SelectNextGadget use the first selection's index and clamp it with Math.Max(0, …) and Math.Min(ItemCount - 1, …). One case needs checking. With no selection, GetListItemIndex(null) probably returns -1. "Next" then lands on 0, which is fine, and "previous" clamps to 0 as well. I also need to check how SelectListItem behaves on an empty list, where ItemCount - 1 is -1.

For the enum helpers I build on MakeEnumItem rather than duplicating label creation. CreateListItemWithHelp wraps an item, or a new Label tagged with the name, and sets WordWrap when it is a Label. It sets the tooltip as a localisation key or as a plain caption. AddEnumListWithHelp pairs help strings with Enum.GetNames by index and tolerates a short or null array. AddEnumListOrderWithHelp maps the order values through Enum.GetName and drops unknown values. It builds keys as helpKey_name, and falls back to the natural order when _order is null. This needs the System.Linq Select and Where, which the existing FirstOrDefault use probably already imports.

ClearItemDelegates clears OnMouseDown, OnMouseLeftDoubleClick, OnEnter and OnLeave on an item. This is so an item moved to another list does not keep firing into the old one. I still need to check that these are the only handlers AddListItem attaches. ChildSelectedForDelete routes a delete of StackPanel to RemoveAllListItems and anything else to RemoveListItem.

Tests should pin down several things. Toggling a selected item off in multi-select raises OnGadgetDeSelected with the right index. Escape returns false with no listeners and true with one. Typing "ab" then "x" with no "abx" item restarts the search at "x". Previous and next clamp at both ends. The ordered enum helper skips values that are not in the enum.